When the Galaxy instance has no machine subkey, or its Machines registry key is missing, the compatibility check crashes while looking up the job results folder. Instead, that case should behave like a missing dJOBRESULTSDIR value, so the folder checks are reported as failed and the run still completes.

GetJobResultsDir opens the Machines key through CVSPUtils.OpenRegistryKey, reads the subkey names and indexes element 0 to find the server's key. The doc comment itself admits that indexing throws when there is no subkey. Probably the same happens when OpenRegistryKey returns null for a missing key, because the code uses the key without checking it. Either way the exception stops the tool when it should report a result. I'll return the existing value variable right after opening the key if regkey is null or SubKeyCount is 0. The default lets the caller treat a missing machine like a missing value. That keeps one "unknown" path, and I don't need a try/catch that would also hide real registry errors. The doc comment also has to be updated.

The test should delete the machine subkey from a fresh farm and run with -vm Instance001 -check. It should expect exit code 0 and that "Simpana Services Account" reads No.